The sync tool misbehaves in several ways, most visibly under Mono. When it is set to start hidden, the window still appears at startup. Hiding it to the tray reloads the form, so the settings fields are filled in again. After a multithreaded autosync, hiding the window and showing the completion balloon fails, because the work runs off the UI thread. The folder watchers touch the form from background threads, and they copy the same file back and forth between the two folders. Startup, tray hiding and live syncing should behave reliably on both Windows and Mono.

Today `Main_Load` fills `txtFrom`, `txtTo` and `txtPattern` from the settings. When the form is meant to start hidden, it sets `ShowInTaskbar = false` and `Visible = false`, then shows the tray icon. Two things go wrong here. Under Mono, changing `ShowInTaskbar` recreates the window handle and raises Load again. That reruns the whole setup on every hide. Also, Load runs inside `Show`, which makes the form visible once Load returns, so `Visible = false` set during Load gets overridden. I'll guard Load with a private `loaded` flag so the body runs once. I'll also post a `Hide` through `BeginInvoke`, so it runs after `Show` finishes. I prefer posting the hide over reworking how the form is first shown. It is local and leaves the rest of the startup path alone.

At the end of `Sync`, the code reverts the window when autosync showed it only for this run. It sets `ShowInTaskbar` and `Visible`, changes `notIcon.Text` and `showHideItem.Text`, resets `wasVisible`, and shows a balloon. With multithreading on, `btnSync_Click` starts `Sync` on its own thread, so all of that touches controls from the wrong thread. According to the comment in `btnSync_Click`, status updates already go through `Invoke`. I'll wrap this whole block in one `this.Invoke` so window and tray changes follow the same rule. When multithreading is off, `Sync` is already on the UI thread and `Invoke` simply runs the delegate inline, so nothing changes there. The comment in `btnSync_Click` should also say that window updates go through `Invoke`.

The `FileSystemWatcher` handlers read `txtFrom.Text` and `txtTo.Text` and call `status`. By default they run on thread-pool threads. Setting `SynchronizingObject = this` on both watchers before `EnableRaisingEvents` marshals the events onto the form's thread. I could instead add `Invoke` calls inside every handler, but that is scattered and easy to miss for the rename handlers. The cost is that a large `File.Copy` now blocks the UI while it runs. That seems acceptable for a file-watching sync, but it is worth noting. The doc comment on the handlers should mention the thread.

The ping-pong comes from the changed handlers calling `File.Copy` unconditionally. Copying into the other folder raises that side's watcher, which copies the file back, and so on. I'll copy only when the source's last write time is strictly later than the target's, the same rule `Sync` uses. `File.Copy` probably keeps the source's last write time, so the echo event sees equal times and stops. Under Mono I should check that `File.Copy` really keeps that time. If it doesn't, the target ends up newer, and it would be copied back once before the times match. If the target does not exist yet, `GetLastWriteTime` returns a very early default date, so new files are still copied. The status message moves inside the condition so skipped copies are not reported. The renamed handlers keep their current logic.

There is one edge case with the loaded flag. Because Load now returns early on re-entry, anything that relied on Load rerunning after a taskbar change will no longer happen. I should confirm nothing depends on that. The `BeginInvoke` hide also needs a handle, which exists during Load.

Tests should cover several cases. With start-hidden enabled, no window appears and only the tray icon shows. Toggling hide/show under Mono does not reset edited path fields. A multithreaded autosync that started hidden ends hidden, with the tray text reverted and the balloon shown, and without cross-thread exceptions. Editing a file in one watched folder produces exactly one copy to the other folder and no copy back.